Reusing one Combo for several grid cells does not work. After a value is picked, the Combo is hidden, and the next cell's helper does not show it again. Helpers from earlier cells also keep reacting to the Combo, so one selection can overwrite earlier rows' values. Each edit should show the Combo, and only the current helper should respond to it.

Right now the constructor sizes the Combo, sets its tab index and brings it to the front. It never makes it visible. The selection path ends with `Input.Visible = false`, so a reused Combo stays hidden for the next cell. The constructor subscribes `Input_KeyDown` and `Input_SelectedIndexChanged`, but it never wires `Input_Leave`. That handler raises the exit event and nothing more, and nothing ever unhooks a helper's handlers. The `PrepareInput` comment says it strips handlers left by earlier helpers, but that is probably not what happens. The current test sidesteps the problem by creating a new Combo for each edit. So every earlier helper still listens for `SelectedIndexChanged` and writes into its own row.

I'll make each helper clean up after itself rather than having `PrepareInput` reach into another object's invocation lists. On `Leave`, the helper raises the exit event and then detaches its KeyDown, SelectedIndexChanged and Leave handlers, plus its `dgv.Scroll` handler. I need to confirm that Scroll handler is attached where I expect. For `Leave` to fire after a pick, I move focus to the grid right after hiding the Combo. I also set `Visible = true` before `BringToFront`/`Focus`, and I rewrite the `PrepareInput` comment to describe the new contract. The test should reuse one Combo across three cells and assert that it is visible. It should also check that selecting on a later cell leaves the earlier rows' CityId values unchanged.